The event list form names its two grid columns colSourcePath and TargetPath. The names were probably copied from another grid, and they no longer fit what the columns show. One column displays the event type, taken from TypeStr. The other displays the event message. Anyone reading or editing this form's designer code is misled about what the columns hold. Please give the columns names that match their content. The grid must look and behave exactly as it does now: same headers, same data binding, same widths, same read-only and sort settings.

Right now the EventListForm designer code declares two DataGridViewTextBoxColumn fields, colSourcePath and TargetPath. Both are added to gridEvent through Columns.AddRange. The first binds to "TypeStr", has FillWeight 40 and the header "Type". The second binds to "Message", has FillWeight 150.6768 and the header "Message". The Name property of each column repeats its misleading field name. So the problem is naming only: the columns are about events, but their identifiers talk about source and target paths. The mismatch also invites confusion with the backup grids, which really do have colSourcePath and TargetPath columns.

I'll rename the fields to colType and colMessage. That follows the col prefix the first column already uses, and it fits the other prefixed columns in the project, such as colDelete and colRestore. I'll make the same change in five places: the field declarations, the constructions in InitializeComponent, the AddRange array, the property assignments, and the Name strings. I'm also changing the Name strings, not just the field identifiers, so that anything that looks columns up by name sees consistent values. The other choice was to keep the Name strings as they are to avoid breaking lookups. Before deciding, I need to check whether any code in EventListForm or elsewhere reads gridEvent.Columns["colSourcePath"] or ["TargetPath"], or refers to these fields directly. Any such reference has to move to the new names, or it will fail at compile time for fields or at run time for string lookups. My guess is there are none, because the grid is bound through DataPropertyName, but it still needs a look.

Everything that users can see stays the same. DataPropertyName, FillWeight, HeaderText, ReadOnly and SortMode keep their current values. The column order in AddRange also stays the same, so Type remains first and Message second. The form's resource file may key settings by component name, so I should confirm nothing there refers to the old names. This cleanup goes along with similar tidy-ups in other forms, such as renaming the CompletedTime column to CreatedDate and renaming parameters that hid fields. I'll keep this change as narrow as those.

A test for this should check that gridEvent has exactly two columns, named colType and colMessage in that order. It should also check that they bind to TypeStr and Message with the headers "Type" and "Message", and that both are read-only and not sortable. Loading the form with a few events should show the same rows as before.